Many of the collection types in the interop declarations still have short names that say nothing, such as adp, adq, ghi, gi, sb, xy and xz. You cannot tell what a signature like ColumnSpecArraySetSize(adq*, …) or WCharListRemoveAll(ghi*) is about without reading a comment or the helper's body. Some comments already exist only to map these names to their real meaning. Please give these array, list and map types names that describe their contents, so the helpers and callers read clearly. Behaviour, layout and sizes must stay exactly the same.

Each of these types is declared here as an empty explicit-layout partial struct. A few carry a nested CNode (ghi, xy, xz). The helpers that use them show what they really are. IntArraySetSize works on adp as the status graph history's CArray<int> with 4-byte elements. ColumnSpecArraySetSize treats adq as a CArray of ColumnSpec, each an int plus a CString in 8 bytes. The WCharList helpers walk ghi as a CList of wide strings, with nodes linked at offset 0 and data at offset 8. The comments beside the helpers have been doing the translation ("ado = DptNodeArray", "(adq)", "(adp)"), which tells me the names themselves are the problem.

I could keep the short declarations and add aliases, as the DptNodeArray comment suggests has been done before. That leaves two names for one type, and error messages and signatures would still show the short one. Renaming the declaration itself is cleaner. Once the helpers take the descriptive type directly, the mapping comments can become plain descriptions.

I pick each name from the element type or the owning feature the helpers reveal. StatusGraphHistoryArray, ColumnSpecArray, ColSpecAdvArray, WlNet-style arrays, WCharList, MapDriveDataList, ShareDataList and the attribute lists all fall out of how they are used. One conflict needs care: adp is also a CArray<int>, but bxx is the general int array. So bxx becomes IntArray, and adp is named for its use in the status graph to keep the two apart. For types whose role I still can't pin down with confidence, such as ayq, dau and epg, and the nested types inside class d, I leave the names alone rather than guess.

The main risk is that these are partial structs. If another file declares the field layout or members under the old name, renaming only this declaration silently creates two unrelated types. The code would then fail to compile, or worse, the layout part would end up attached to nothing. Every other partial part of each renamed struct has to be renamed in step. The nested CNode types move with their parents, so every ghi.CNode, xy.CNode and xz.CNode reference becomes Parent.CNode. Pointer casts such as the (ghi*) cast at record + 84 in the creation path need the same update.

Beyond the declarations, every signature, cast and local that names the old types needs updating. That includes the CArray set-size helpers, IntArraySetAtGrow, the WCharList find, next and remove routines, and whatever uses the map-drive and share lists. The helper functions being renamed alongside, such as the string construct and destroy routines and the pointer-array set-at-grow, should land together so the code compiles. I also need to check that none of the new names already exists as a type somewhere else, for example StringArray or UIntArray.

Nothing should change at runtime, so the check is mostly structural. The project must build cleanly with no leftover references to the old names. The size of each renamed struct and the offsets of its fields should match what they were before. That matters most for the 8-byte ColumnSpec elements and the 4-byte int arrays passed to ArraySetSize. A small test that sets the size of a ColumnSpecArray and of the status graph history array, then walks a WCharList from its head position, would confirm that the element sizes and node layout are unchanged.